Several test files reach into private fields of game components through hand-written reflection: a GetField call with instance and non-public binding flags, followed by a cast. One file even has its own Field helper. This boilerplate is repeated and noisy. Tests should read and write private fields through one shared, concise accessor.

In this file, the helper that collects UIScreenWatcher events loops over "_onHorizontal" and "_onVertical". For each name it looks up the field on typeof(UIScreenWatcher) with BindingFlags.Instance | NonPublic, casts GetValue to UnityEvent, and adds a listener. The same pattern appears for ToggleEvents, Level._levelStones and UrlTools._languagesSubjectTerm. The board tests also have a private Field<T> helper that sets a value only when it is non-null. I'm sending all of these through MainScene.Get<T>(target, name) and MainScene.Set(target, name, value). MainScene.Get<T> probably resolves the field from the target's runtime type, as the old board helper did. That is fine here, because watcher is a UIScreenWatcher.

With the helper in place, this file no longer needs the System.Reflection using, so it goes. The same holds in the other files. The board test file drops its Field helper. A test should still show that both events fire in order after the listeners are attached. If a field name is wrong, the failure should still be obvious.